The personnel entity in the Muhasebe namespace no longer resolves its gender type reliably now that hospital and stock entities are being brought in alongside it. It should keep meaning the shared NordeZa gender enum, so the project builds and gender mapping from identity lookups stays correct.

This class stores gender as a Cinsiyet value. That is the Cinsiyeti property, mapped to CINSIYETI and required with "Cinsiyetini Boş Geçemezsiniz", plus its backing field cinsiyeti. The code that fills the class from an identity record sets Cinsiyet.Erkek when kimlik.Cinsiyet is "Erkek" and Cinsiyet.Kadın otherwise. All of these use the bare name, which C# looks up from NordeZa.Entity.Muhasebe outward, through the namespaces the file imports. Once other Cinsiyet names come into those namespaces, the bare name probably stops meaning NordeZa.Cinsiyet. The new Fenromex Hasta entity, for example, carries a string member called Cinsiyet. I still need to confirm exactly which type or namespace causes the clash.

Removing a using is not an option, because the file needs the Fenromex types. Renaming the enum would touch every caller. So I will write NordeZa.Cinsiyet at each place this class uses it: the two assignments, the property type and the field type. The Erkek/else-Kadın logic stays the same. A test should check that "Erkek" still gives Erkek and any other value gives Kadın.